Nothing checks how the UI stack behaves on a screen narrower than the 4:3 design, such as 1280×1024 (5:4). We need the main camera to grow to fit the design, and the UI container and aspect-resized visuals to follow it. A corner widget that has a 5:4 scale coefficient must get that scale exactly once, even when a neighbouring widget anchors to it. The container must also keep following when the camera later zooms. These paths interact across several components, so a regression could slip through unnoticed without a test that pins them down.

The existing UI tests in this class drive the engine through `Host` and check scene state after a few frames. None of them sets a non-4:3 screen and brings up `CameraSizeToUIView`, `AdaptUIContainer`, `MgResizerX` and `AnchorWidget` together. The risky part is the ordering between these pieces. The camera has to resize before the container and visuals read it. An anchor whose `relativeWidget` is another anchored widget must see that widget at its final size. The scale coefficient must not compound if the corner widget gets repositioned more than once. I want one scenario that covers all of this at once and leaves the production code alone.

I'll build every object inactive and then activate them together, so no component runs before its peers exist. That is closer to a scene load than adding components to live objects one by one. For the anchors I need objects with real bounds, so a small helper builds a `SpriteRenderer` with a sprite whose world size is a chosen number of units; pixels-per-unit is set to 100 divided by that size. The camera starts at an orthographic size of 768. With the 4:3 design on a 5:4 screen, that should become 768 × (4/3)/(5/4) = 819.2. The container should keep unit scale and shift up by the difference, 51.2. The visual, marked for 5:4 position and scale correction, should get the same offset and an x scale of 1280/1024/1.5.

For the anchors, the corner has `applyScaleCoef` with (2,2,1) for `Aspect5by4`, and the neighbour is `RelativeRight` of it. The corner's scale must come out as exactly (2,2,1). If it came out as 4, the coefficient was applied twice. I'll assert the corner's position as 974 on x and 769.2 on y, the screen edges (1024 wide, 819.2 high) minus 50. I'll assert the neighbour at 1024 − 50 − 150. That value only holds if the neighbour is measured against the corner's scaled size, not its original 100 units, so it catches an ordering problem between the two anchors.

Last, I'll set the camera's orthographic size to 1638.4, exactly double, and run one more frame. The container's x scale should reach 2. That shows the container keeps tracking camera zoom after the first fit and doesn't just adapt once at startup. I'm running three frames at the start because a single frame may not let dependent components settle.